The parse and serialise code for the bingo local data, both the outer list and the nested MissionData entries, is hard to read. Locals carry awkward names like jSONObject and jSONValue. Lists are walked with hand-written enumerator loops inside using blocks. Numbers are cast to double before being written. I'd like this code cleaned up so it reads like ordinary hand-written C#, with clear names and plain loops. The JSON it reads and writes must stay exactly the same, including the empty-array round-trip for MissionData, because saved local data has to keep loading.

Today `BingoLocalData.Parse` and `MissionData.Parse` fetch an array, keep it in a local called `array`, copy each element into a `JSONValue jSONValue`, and then read `.Obj` or `.Number` from it. The two `ToJsonObject` methods build a `jSONObject`. They walk `MissionData_` and `mission_` with an explicit `List<T>.Enumerator` inside a `using` block, calling `MoveNext` and `Current` by hand. They write `id_` and each mission entry as `(double)` casts. All of it works. It is just noisy, and the odd casing of `jSONObject` and `jSONArray` makes the two methods harder to compare with each other.

My plan is a purely cosmetic rewrite. I rename the locals to `jsonObject` and `jsonArray`. I index `jsonArray[i]` directly instead of going through the temporary `jSONValue`. I replace the enumerator blocks with `foreach` over the lists, using the names `missionData` and `state` for the loop variables. A `foreach` over a `List<T>` compiles to the same struct-enumerator pattern with disposal, so iteration order and the one-pass behaviour stay the same. I'm not moving to LINQ or another helper, because that would add allocations and change the style of the rest of the class for no gain.

The one change that isn't pure renaming is dropping the `(double)` casts when calling `jsonObject.Add("id", this.id_)` and `jsonArray.Add(state)`. If the JSON library only has double-taking overloads, the int converts to double implicitly and nothing changes. If it has an int overload, or an implicit conversion from int to `JSONValue`, I need to confirm that it still stores a number and not something else, and that it serialises the same way. I still need to look at `JSONObject.Add` and `JSONArray.Add` before trusting this. If any overload would pick a non-numeric path, I keep the casts.

Several edge cases need to keep behaving as they do now. A missing key leaves the `Output_` flag false, so the key is not written back. A null result from `GetArray` also leaves the flag false. An empty array must still set `MissionDataOutput_`, and the existing comment about the empty-list round-trip stays as it is, so `"MissionData": []` survives. For the `mission` array, `missionOutput_` is likewise set only inside the non-null branch. The `(int)` truncation of `Number` on read is unchanged. The `Add` helper's documented lack of a duplicate-id check is outside this cleanup.

Nothing outside these methods should need to change, because no signature or field changes. A test should parse a sample containing several missions with ids and mission-state arrays and serialise it back. It should compare the output to the input, including number formatting for `id` and the `mission` entries. It should also cover an empty `MissionData` array that round-trips as an empty array, and a document without the key that produces no `MissionData` entry.